When the monitor renames an extracted APK to a name that already exists, the overwrite question never appears on Mono. Users cannot choose between replacing the existing file and keeping both. The program should always ask. Answering No should leave both files untouched, and answering Yes should replace the existing file.

In the MonitorForm branch where the file is not silently overwritten, the code moves the first row's APK with MoveFile using UIOption.AllDialogs and UICancelOption.DoNothing. This relies on the Windows shell to show the "replace?" prompt. Mono has no shell dialog, so the question never reaches the user. I'll do the check myself. If the target path, built from the directory plus loge & ".apk", already exists, I show a Yes/No MsgBox through Me.Invoke, because this code probably runs off the UI thread. On No, I throw an IOException so the existing Catch sets ExtractError and both files stay. On Yes, or when no file exists, I call MoveFile with overwrite True.

The same pattern has to go into RenameForm's non-FileExist=2 branch so the two forms behave alike. A test should pin down that a collision produces exactly one prompt. It should also check that answering No leaves both the original and the existing file with its contents unchanged, and that answering Yes replaces the file.